The sale order screen, and the quotation, proforma invoice and delivery note screens, read their behaviour settings from a shared session state object. These settings are decimal quantities, confirm-before-delete, and the custom price level names. The screens also use that object to pass the document type and number to the reminder, sale price and discount dialogs. The dashboard form should be the single place these values are read from and written to, so every screen and dialog sees the same values. The typing rules, the delete prompt, the price labels and the dialog hand-off must work exactly as they do today.

Today the sale order form touches `AppContext.AppContext.SessionState` in several places. The quantity key filter reads `DecimalQuantityEnabled` to decide whether a "." is allowed next to digits and control keys. The delete handler reads `ConfirmActions` to decide whether to show the "Are you sure to remove selected particular?" prompt, which has No as its default button. The price label logic reads `PriceLevel1Name`, `PriceLevel2Name` and `PriceLevel3Name`. It falls back to "General", "Sale Price 2" and "Sale Price 3" when a name is empty, and `Case Else` is treated like level 1. Three places write `DocumentType` and `DocumentNumber` just before a modal dialog opens. The reminder gets "SALE ORDER" and `_docNumber`. The sale price dialog gets the trimmed item text and "Sale Order". The discount calculator gets only "Sale Order".

The need is to make the dashboard form, reached as `My.Forms.DashboardForm`, the owner of these values and stop going through the session state wrapper. What matters most is the hand-off to the dialogs. The value is passed only because the writer and the reader use the same holder. If the sale order form writes to one place and `ReminderForm` or `SalePriceForm` reads from another, the dialog quietly gets stale or empty values. So this file cannot move alone. The quotation, proforma invoice and delivery note forms need the same swap, and so do the dialogs that read these fields. I still need to check each of those dialogs, and anything else that sets the flags, so that they all point at the dashboard.

I considered keeping `SessionState` and copying values between it and the dashboard. That leaves two copies that can drift apart. I also considered passing the document type and number into the dialogs as constructor arguments. That is cleaner for the hand-off, but it changes every dialog's interface and leaves the settings flags untouched. Pointing every read and write at one object is the smallest change that keeps the current behaviour. I am keeping the field meanings as they are: on the sale price path `DocumentType` carries the item name and `DocumentNumber` carries the screen name. This change is not about reworking that.

One edge case is the `My.Forms` default instance. If `DashboardForm` has not been created yet when a document form runs, accessing it probably creates a new instance. That instance would carry default values such as an empty `PriceLevel1Name` or a false `ConfirmActions`, not the user's real settings. In practice the dashboard is probably always open before these screens, but I want to check where those properties are set and that nothing disposes the dashboard while document forms are still open. Empty price level names must still fall back to the built-in labels, and the `= True` comparisons must keep their current meaning.

Inside this file the work is mechanical. Every `AppContext.AppContext.SessionState.` prefix becomes `My.Forms.DashboardForm.`. No logic, message text, default button or label fallback changes. The matching forms follow the same pattern, and a final search for any remaining `SessionState` readers of these fields will confirm nothing still uses the old holder.

Tests should cover several things. With decimal quantities on, "." is accepted in the quantity box, and with them off it is rejected while digits and control keys still pass. With `ConfirmActions` off, removal happens without a prompt. With it on, answering No keeps the line. Each price level shows its custom name when one is set and the fallback label when it is empty, and an unknown category shows the level 1 label. Finally, the reminder, sale price and discount dialogs opened from the sale order screen receive the document type and number that were set just before they opened.